Copying a measure line whose source has no parent measure throws a null reference exception. Copies also lose the source's height and label width. Copying should work without a parent, keep the source's stored parent guid in that case, and carry over those display settings.

The copy constructor of BMeasureLine copies parentMeasure and then reads source.parentMeasure.ObjectGuid unconditionally. A line without a live parent therefore throws. That probably happens when the line was deserialized before its parent was resolved. The comment in the code even warns about it. The constructor also clones point1 and point2 and sets drawingPriority, but it never copies height or labelWidth. A duplicated line therefore falls back to whatever defaults those fields have. I want to keep the live parent's guid when one exists. When there is no parent, the source's own parentGuid is the best information available, and it lets the copy resolve its parent later.

A sibling measurement class has the same copy constructor with the same two gaps, using parent and parentGuid. I'm applying the identical fix there so the two stay consistent. Tests should copy a parentless line with a known parentGuid and check that no exception is thrown and the guid is preserved. They should also check that height and labelWidth match the source, and that a parented copy still takes the parent's ObjectGuid.